When I edit a job customer and give it the same name as another customer, ignoring case, that other customer disappears together with its recorded work lines and invoices. The same happens when the billing details match. Renaming must never delete another customer's recorded work.

When the customer dialog is saved, it tidies the list. It drops every other customer whose name equals the edited one under CurrentCultureIgnoreCase. When billing is set, it also drops those for which Logic.BillingMatch holds. It never checks whether those entries carry lines or invoices, so a rename like "Beta" to "alfa s.r.o." removes the existing Alfa customer and all its work.

I could refuse such a rename, but that would block cleaning up empty duplicates. I could merge the removed customer's work into the edited one, but merging lines and invoices between customers is risky. I prefer to remove only entries that have no lines and no invoices, in both the name and the billing cleanup. Two customers may then share a name, and the list is still sorted by name.

The test adds "Beta" to the project that has jobs and renames it through the "Upravit zákazníka" dialog to a lowercase variant of Alfa's name, which probably exercises the case-insensitive match. It then asserts that Alfa still has its two lines and that a customer named "alfa s.r.o." exists.